The trajectory curve chart breaks down in a few common cases. For a vertical well, where horizontal displacement is zero everywhere, the axis marks are never worked out, so the chart is drawn with stale or missing scales. Each redraw allocates a new bitmap and Graphics without freeing the old ones. When design or reality data goes away, the old curve is still drawn. A chart whose titles were never set can fail to draw. I want vertical wells plotted along the vertical axis, stale curves dropped, titles optional, and resizing that does not leak memory.

Today `getMaxMarkByStep` computes `maxHMark` and `maxVMark` only when both `maxDepth` and `maxProgress` are positive. A vertical well has `maxProgress` of 0, so neither mark is computed and both keep whatever they held before. Changing the guard to "either is positive" is only half the fix. The rounding formula treats 0 as an exact multiple of the step and returns 0, which would give a zero-width axis. So a value that is an exact multiple should stay unchanged only when it is positive, and a zero maximum should round up to one full step. When both maxima are zero, the marks still keep their earlier values.

The redraw path creates `curveImage` and `curveGraphics` every time the panel has a usable size, and it never releases the previous pair. On a resize-heavy form that is a steady GDI leak. Before building the new bitmap and Graphics, I dispose the old ones, using `curveGraphics != null` to tell whether there was an earlier drawing. The well structure display gets the same treatment in its resize path, and the host panel now disposes child controls before it replaces them. That way a rebuilt curve control does not leave its own bitmap behind.

The two loaders that fill `designCurveInfos` and `realityCurveInfos` only assign inside their guarded branch. When the guard fails on a later load, the old list survives and the old curve is drawn again. Setting the field to null in the else branch makes the chart reflect the current data. The drawing code probably already copes with a null list, but that still needs a look.

The title and name fields start as null. The chart can also be built without anyone setting them, which is now more likely because the host draws even when the design source is missing. Defaulting them to empty strings means the string drawing never receives null.

Tests should pin down several things. A vertical track should draw along the vertical axis with a one-step horizontal scale. The exact-multiple and round-up cases for depth and progress should be checked. A chart with unset titles should still draw. After a resize, the previous bitmap should be unusable, which shows it was disposed.